In a career game, once the player becomes wanted (for example after hitting a station), the HUD gives no sign of it. The player can't tell how much of the wanted time is left, or whether it is running down because no faction can see them. I want an indicator next to the currencies that appears only while the player is wanted. It should show how much of the wanted time remains and carry a tooltip explaining it.

Right now the career mode's HUD setup puts only the fame label and the career log button into Game.Gui.CurrenciesBox. Update does nothing except call the base and show the game-over screen once no human player ship is left. The wanted state lives in SimMode.Wanted, which already exposes IsLocalPlayerWanted and GetLocalPlayerWantedTimeFractionRemaining. A fraction fits a progress bar directly, so I'll build a thin ProgressBar from WidgetRules.Instance.ThinProgressBarBad and add it to the currencies box. It starts inactive, and its tooltip is localized through the key "Hud/WantedTip". I'm not adding a separate label or a text countdown: the box already holds compact widgets, and the bar says it at a glance.

In Update I'll set SelfActive and Value every frame rather than subscribing to events. Polling covers both becoming wanted and the time running out, without needing hooks I haven't checked exist. A test should start a career and find the bar by its tooltip key, then check that it starts hidden. Next it should damage the station as the player and wait until the bar is active at exactly 1. Last, it should abandon the ship and wait until the value drops below 1 while the bar stays visible. To reuse the abandon step, CareerGameOverTests.AbandonTheShip has to become internal.